The filter box in the OFML console misbehaves in two ways. In regex mode, a half-typed pattern such as "eg(" makes the Filter setter throw, even though the new text has already been stored. In wildcard mode, characters like "." or "(" are read as regex syntax instead of literal text. Typing a filter should never throw, and in wildcard mode every character except * should match only itself.

Right now the Filter setter stores _Filter and then calls UpdateIsActive and UpdateRegexFilter. UpdateRegexFilter builds a pattern from either RegexFilterToRegexPattern or WildcardFilterToRegexPattern and passes it straight to new Regex. In regex mode, a pattern the user is still typing, like "eg(", makes the Regex constructor throw ArgumentException after _Filter has already changed, so the setter fails partway through. In wildcard mode the function adds a trailing * when one is missing, swaps each * for [\w.]* and anchors the result with ^ and $. Every other character goes through unescaped, so "l.g(" either throws or lets "." match any character.

For wildcards the right fix is to run Regex.Escape on the filter first and then turn the escaped \* back into [\w.]*. That way only * is special. For regex mode I keep honouring regex syntax, but I wrap the construction in a try/catch on ArgumentException and fall back to Regex.Escape of the pattern. An incomplete pattern is then matched as plain text instead of failing. I rejected validating or rejecting the value in the setter, because then typing would be blocked or would still throw. I need to update the comments on the setter and the wildcard function to match. Tests should check that wildcard "l.g(" does not match "leg" but does match "l.g(x", and that regex "eg(" matches "leg(" but not "leg".